Installing or updating the malware definitions cannot work yet because the shared base objects give it nothing to work with. There is no agreed place for the signature database and its cache files under the data folder. There is no way to turn a stored binary column back into the list or object it holds, and no way to read the encoded text columns. There is also no shared way to write and read the definition cache files. The updater should be able to open the database, read every table, and build those caches on a fresh install.

Today GlobalObjects knows the data folder, the log file path, the logger and the task scheduler helper. The definition updater needs five more things from it, and the tests will reach them through GlobalObjects. The first is a database folder. I make it "Database" under DataFolder and create it on every call through Directory.CreateDirectory. That call does nothing if the folder already exists, so the first caller on a fresh machine gets a usable folder, and the test helper can list and empty it before building a database. The second is the path of Security.db inside that folder. The third is a single shared cSerializeData instance, exposed as SERIALIZE_DATA, so every caller reads and writes the cache files the same way.

For the BLOB columns I add a generic ByteArrayToObject<T>. It runs BinaryFormatter over a MemoryStream, because that matches how the Data columns are filled; the test helper serializes lists the same way. On failure it logs through AppLogger and rethrows instead of returning default. Returning default would make a corrupt row look like a missing one, and the updater should decide what to do with it.

The text columns use a symmetric transform. Each character from '!' to '~' is rotated by 47 within those 94 characters, and everything else, including spaces, is left unchanged. Because it undoes itself, one method serves for both encoding and decoding, and a test can store values by calling it and expect the plain text back. A null input throws inside the try, gets logged, and comes back as null.

The tests should pin down three things. A fresh database yields all the cache files. A second read of the startup tasks comes from the file rather than the database. And the encrypted file does not contain the plain names.